The game no longer builds against the current Calvovio engine library. Many files import namespaces the library no longer provides, such as EvAI, EvMisc, EvMusic, EvEnum, EvGame and PrimitiveModels. They also treat EvAvatarAnimation as a namespace when it is now a type. In the enemy hit test, the sphere intersection calls pass the contact point and normal in a form the library's signature rejects. The project needs to compile again against the library as it is now. Hit detection must behave exactly as before: same body parts, same order, one hit effect per blow.

This file's hit test works in two stages. It first checks the incoming bounding sphere against m_collision_skin.m_global_sphere. Only if that hits does it try the individual parts in a fixed order: head, back upper, back lower, left and right hip, left and right knee, left and right ankle. The first part that intersects calls PlayHitFX with the contact point and the stroke type, then returns true. Every Intersects call passes a_collision_point and normal by ref. The file also imports Calvovio.EvAI and PrimitiveModels, and it has no plain using Calvovio.

The build breaks for two reasons. Several imported namespaces are gone from the library, or never held anything this code uses. And the sphere Intersects overload now probably returns the contact point and normal through out parameters, not ref. A ref argument no longer matches that signature, so every call in the chain fails to compile. I suspect the bounding sphere or collision skin types now sit directly in the root Calvovio namespace, so this file needs that import. I'll confirm against the library before relying on it.

The smallest correct fix is to switch each call site from ref to out and leave the logic alone. I could add a ref-taking wrapper or an extension method that forwards to the new overload. That would keep a second calling convention alive for no gain, and the engine's signature already says what these two values are: pure outputs. The chain of if-blocks stays as it is. The part order and the early return are the only things that define which part wins, so neither changes. The blocks may realign when edited, but the sequence from head to right ankle must come out identical.

Edge cases are about definite assignment. If a_collision_point is an out parameter of the enclosing method, passing it as out to Intersects is fine. The global-sphere test always runs first, so the parameter is assigned on every path, including the final miss. If it is a ref parameter, passing it as out is also legal. If normal is a local, it no longer needs an initial value. Note that a call that misses may still overwrite the point and normal, so code after a failed test must not rely on their earlier values. The existing flow already returns straight after PlayHitFX, so this does not bite here.

The import cleanup spreads across the project. I need to remove dead usings in the screens, game objects and NPC files: EvAI, EvAL, EvFile, EvMisc, EvMusic, EvEnum, EvGame, EvCollision, EvShaders, EvTrace, EvScripting and the rest. Every place that imports Calvovio.EvGameEntity.EvAvatar.EvAvatarAnimation as a namespace becomes a using static of that type. The game alias in this file points at AvatarKungFu.BaseGame, so that class has to exist with the StrokeType enum this hit test takes. That is part of the same effort. After the edits I'll rebuild and look for anything else that only compiled through a removed import.

A test should place a sphere against each body part in turn. It should assert that the hit test returns true and reports a sensible contact point. It should check that a sphere overlapping two parts reports the earlier one in the order, for example head over back upper. It should check that a sphere missing the global sphere returns false and plays no effect. And it should confirm that exactly one hit effect fires per hit.